The data access layer's `DatabaseHelper` has become a catch-all. The permission wizard and several other forms call it for work that has nothing to do with the database:

- filling profile combo boxes and domain/server trees,
- showing profile tooltips,
- checking UNC paths and duplicate grid rows,
- syncing tree check states,
- resolving a computer and its domain from a share path.

I want the data layer to hold only data access. Report and UI helpers and the network/domain lookups should each live in a fitting home. Every form must behave exactly as it does today. Mixing these concerns makes the code hard to find, test and change.

Today `frmDACWizardForPermission` routes almost everything through `DataAccessLayer.DatabaseHelper`. That covers loading saved account and share profiles into `CmbTargetType` and `CmbInheritance`, creating and editing account profiles, and tooltips for both profile boxes. It also covers UNC validation with `IsValidUNCPath` and duplicate detection in `FolderGrid` with `ListItemPresentBR`. Filling `tvwDomServers` through `FillTreeWithDomainsEX` and `FillTreeWithComputersEX` goes there too, as does the parent/child check propagation in `SetParentNode` and `SetChildNodes`. The same helper also does the computer and domain lookups: `GetComputerNameFromUncPath`, `GetComputerDomainName` and `ISEmpty`.

The cause is plain misplacement. None of these touch the database, yet they sit in the data access layer. Any form that wants a tree filled or a path checked has to reach into that layer.

I am splitting the calls by what they do. Helpers tied to profiles, grids, trees and report input go to `NtfsSecurityReports.ReportHelpers`. The three lookups that resolve a host and its domain from a UNC path go to `mGlob`. The form already depends on `mGlob` for logging, so that is a natural home for machine-level network queries.

I considered adding an `Imports` and using the short class name, as `frmManagerPowerSearchWizard` does. In this form, though, every call is already fully qualified. Keeping the fully qualified `NtfsSecurityReports.ReportHelpers` prefix keeps the edit mechanical and the call sites unambiguous. I also considered leaving thin forwarding methods on `DatabaseHelper`. That would only hide the dependency rather than remove it.

Behaviour must not move at all, so the signatures have to line up exactly:

- `GetComputerDomainName` passes `Nothing`, `Nothing`, `True` and `Me.Handle.ToInt32`, and fills the domain name, class name and directory entry through its output arguments. `mGlob`'s version must take the same parameters by reference, or `strDomainName` will silently stay empty.
- `GetSavedUserAccounts` and `GetSavedShareFolders` fill a dictionary passed in by the caller. For share folders, that dictionary is then stored in `_profileShares`.
- `SetChildNodes` returns a count that the caller multiplies by plus or minus one to adjust `_serverCount`, so its return value must be unchanged.
- `IsInputAlreadyGiven` is shared state that `frmRevokeCAP` sets and clears across activation and close. It must remain a single shared value in its new home.

The order in `OnLoad` stays the same: share profiles load before `MyBase.OnLoad`, so Load handlers see a filled list.

The same rewrite has to reach `frmRevokeCAP`, `frmManagerPowerSearchWizard` and `frmPermissionsModifier`, along with any other caller. The last step is a project-wide search for `DatabaseHelper` to confirm nothing non-database still points there. Whether `DatabaseHelper` itself then sheds these members still needs a look.

Tests should pin down the observable flow:

- A trailing backslash is dropped before validation.
- An invalid path produces the "is incorrect" message.
- A share already in `FolderGrid` is skipped.
- A successful lookup that returns an empty domain shows the "Unable to determine the domain" message, resets `CmbInheritance` to "--Select a Profile--" and moves to the next share.
Checking or unchecking a domain node changes the domain counter by one and the server counter by the signed count.
- With `AllowDomainSelection` true the tree loads in "unchecked" mode and OK is the default button; otherwise it loads in "computers" mode and OK is not the default.